The rate pages use an integer field named `val` to record which back-button behaviour applies. There is the rates view, the date picker view, and a rates view opened from a notification. The name says nothing about that job, so anyone reading `OnBackButtonPressed` or the API-loading methods has to check the doc comment to understand it. Please give the field a name that says it holds back-navigation state, and use that name on every page that has this field. Behaviour must not change.

In this page, `val` starts at 1. The constructor's else branch sets it to 1, the date search and `ConnectApi` set it to 0, and `ConnectApiForNoti` sets it to 2. `OnBackButtonPressed` branches on it. At 0 it resets to 1, pushes a new `UPMarketRate(0)`, shows `stcklayout`, hides `webView1` and returns false. At 1 or 2 it replaces MainPage and returns true. The doc comment already explains all three values, but the name `val` hides that meaning at every point where it is read or set. I'll rename it to `backState`, which says what the field is for without adding a new type.

An enum would make the 0, 1 and 2 meanings explicit, and the comparisons suggest one. I'm keeping the plain int instead so the change stays a pure rename with no behaviour change. An enum can come later. The other pages with the same pattern (`WbBondPrice`, `NewPotatoMarket`, `GujratLoading`, and probably more) get the same rename so the name means the same thing everywhere. Comments that mention `val` by name also need updating, such as those in `NewPotatoMarket` and `GujratLoading`, or they will point at a field that no longer exists. The field is private, so nothing outside each class should be affected. Still, I'll search the project for any remaining `val` references, including in XAML code-behind.

The fine points are keeping every assignment and comparison exactly as they are. That includes the `backState == 1 || backState == 2` branch here and the switch in `NewPotatoMarket`. A test, or a manual check, should confirm the back-press results per state. State 0 should return false, push a new picker page and end in state 1. States 1 and 2 should return true after MainPage is replaced.